In the long-card config class, the three lookup methods (GetLongCardTexture, GetLongCardData, GetUserChoiceTexture) name their local result variable `tex1`. The name is unclear, looks like one of a numbered series, and sits awkwardly next to the `.tex` field. Rename it to something descriptive so the lookups read clearly. Behaviour must stay exactly the same.

Each of the three lookup methods declares a local `tex1` initialised to null and fills it through TryGetValue on mMahJongTexture or mUserChoiceTexture, keyed by the card or wik cast to int. On a miss, GetLongCardTexture and GetUserChoiceTexture return string.Empty and GetLongCardData returns null. On a hit, the two string methods return the entry's `tex` field and GetLongCardData returns the entry itself. The suffix "1" implies a second texture that never exists, and reading `tex1.tex` is confusing. I am renaming the local to `texture` in all three methods. That word is descriptive and no longer collides visually with the field name.

This is purely a rename of method-local variables. The public signatures, the dictionaries, the int casts and the miss-return values all stay the same, so no callers need to change. I could switch to inline `out var` declarations, but that risks language-version concerns and is outside the scope of a naming cleanup. Existing tests, if any cover these lookups for both hit and miss cases, should pass unchanged.